Synchronizing the device's local library with the back-end needs two things the local store cannot do yet. It must be able to open for a run of changes even when its folder does not exist yet. A changed match must also count as modified, so the next snapshot sees the local edit.

Today the store only answers questions about existing files. For example, MatchExists checks a path under LibraryPath and never creates anything. On a first synchronization that folder may be missing, and writes into it would probably fail. I want an explicit start of a session that calls Directory.CreateDirectory on LibraryPath. That call does nothing when the folder already exists, so calling it on every synchronization is harmless. Creating the folder lazily inside each write would scatter the same guard everywhere.

The new synchronization state tells local edits apart by comparing a document's modification date with the one it recorded when the document was last in step. So marking a match as changed only needs to set match.Match.ModifiedDate to the current UTC time. It should not write the file, because the match's UpdateDB does the saving. The DBChange argument is unused for now. Tests should pin down three things: starting a session creates a missing folder and tolerates an existing one, marking a match moves its date forward in UTC, and marking writes nothing to disk.